The data access query path leaves each data reader open after formatting its results, and when a command fails and is retried, the connection appears to be released twice. Readers should be closed promptly, and each connection should be released exactly once, including on retry.

Right now `cmd.ExecuteReader()` returns a reader that is handed to `m_formatter.format` and never disposed. If the formatter does not close it, and it probably does not, the reader stays open until garbage collection. That can hold the connection busy or block later commands on it. Wrapping the reader in a using block closes it both after a normal return and when the formatter throws, and it keeps the existing try/catch retry logic as it is.

In the retry branch, the catch calls `connItem.release()` and then continues. The existing comment says the finally block also releases the connection, so the same item is released twice. I will null out `connItem` right after the release in the catch. I still need to confirm that the finally block skips a null `connItem` and that the next loop pass acquires a new one. I also need to correct the comment so it says only the command is disposed there. A test should make the command fail until the retry count is used up and check that each connection item is released once. A second test should check that the reader is disposed after a successful format.